In the parent-folder lookup, the variable holding the Drive request is called `listRequest`, but it is really a single-file get (`Files.Get`), not a list. The name misleads readers of this loop. It should be renamed to say what it holds, and behaviour must stay exactly the same.

When a parent ID is not yet in `tempItemIDsIndex`, the loop builds a request with `driveService.Files.Get(parent)` and stores it in `listRequest`. It sets `Fields`, increments the API counters, and runs `Execute()` inside `Exporter.PL.Execute`. The result is added to `googleItems` and its ID to the index. The name suggests a list or paged query, which conflicts with the comment that a single specific file is being fetched. I'm renaming it to `getRequest`. This is part of a wider naming cleanup: the same clearer-naming work is happening elsewhere, with `tde` becoming `ue` and `MyIndex1`/`MyIndex2` getting descriptive names.

The variable is local, so only its declaration, the `Fields` assignment and the `Execute()` call inside the lambda change. The fields string, the counters and the control flow stay as they are. Because nothing observable changes, no new test is needed. Existing behaviour should just still compile and run the same way.